Two filter requests that differ only in FirstLevel, LimitToOrganization or OrganizationId currently produce the same unique code. Any lookup keyed on that code then mixes them up and can return the wrong result. Each distinct combination of those settings needs its own code.

GetUniqueCode builds a dash-separated string from TypeId, a hash of Ids, ParentId, ExternalId, Abbreviation, Active, Applicable, ContainsText, ContainsTextContext, GetFromIndex and OrderBy. FirstLevel, LimitToOrganization and OrganizationId also seem to shape the request, but they are not part of the code. Two requests that differ only in those fields therefore collapse to one key. The code is probably used for caching or deduplication, so one organization's or level's result could be served for another.

The smallest fix is to append the three fields to the end of the existing interpolated string, in the same style. The method is virtual and subclasses add their own fields to this code, so keeping the base prefix format stable and extending it at the tail is the least disruptive choice. Nulls render as empty text, as they do now. Keys that were stored earlier will no longer match, which is acceptable for a derived key.

I still need to check that subclass overrides call the base method rather than building their own string. A test should show that two instances differing only in each new field produce different codes, and that identical instances still produce equal ones.